The reporting services and report helpers open a connection from the database abstraction and then hard-cast it to `DbConnection` before handing it to the NHibernate session factory. That ties these queries to one concrete connection type. If `OpenConnection()` ever returns an `IDbConnection` that is not a `DbConnection`, the cast fails at run time before any query runs. These lookups (tunings, bills, units, TOU types, meter bill counts) should open their sessions from whatever connection the database hands out, with no casts.

Each of these helpers follows the same pattern. It opens an `IDbConnection` through `repository.database.OpenConnection()` or `database.OpenConnection()`, then calls `SessionFactory.OpenSession((DbConnection)conn)` inside nested `using` blocks. The explicit cast is the only reason `System.Data.Common` is imported in the files. It is a hard cast, not an `as` check. Any connection object that only implements `IDbConnection` would throw an `InvalidCastException` at the point where the session is opened. It would fail in every one of these methods at once, not only in one query.

The fix I want is to pass the connection straight through to `OpenSession`. The session factory the database exposes probably has an overload that takes the connection as it is returned, and I need to confirm it before building. If it does not, removing the cast will not compile, and I would need to adjust the factory type or its signature instead. Wrapping the cast in an `as` with a null check would only swap one run-time failure for another. Adding a helper to centralise session opening is more than this needs. The query bodies and the `using` disposal order stay as they are. Once the casts are gone, the `System.Data.Common` using directives are unused and should go too.

The same cast shows up in several places in this file and in the reports helper (`GetTunings`, `GetModifications`, `GetBills`, both `GetSimpleBills`, `GetUnit`, and others further down). I'll search the whole solution for `(DbConnection)` so that no call site is left behind. A test should open a session through each of these entry points with the connection the database normally returns, and check that queries still come back. Ideally it also uses a connection that implements `IDbConnection` without deriving from `DbConnection`, so the old cast failure cannot come back.